zButton's private handlers for control-added and lost-focus are hooked up after InitializeComponent runs. Child controls that InitializeComponent adds are therefore never seen by the control-added handler. Those children should be processed like any other added control, and lost-focus handling should keep working.

Right now the zButton constructor calls InitializeComponent first, then zButtonConstructor, and only then subscribes zButton_LostFocus and zButton_ControlAdded through LostFocus and ControlAdded, using the delegate types LostFocusEvent and ControlAddedEvent. InitializeComponent creates obj and panel3 and probably adds them to the control. Because the ControlAdded subscription comes later, zButton_ControlAdded never fires for those children, and whatever wiring it does for them is skipped. The fix is to subscribe to base.ControlAdded with a standard ControlEventHandler before InitializeComponent runs. Making the call order line up with the events is simpler than calling the handler by hand on each existing child afterwards. The lost-focus hookup stays after InitializeComponent but moves to base.LostFocus with an EventHandler. That means zButton_LostFocus and zButton_ControlAdded probably need their signatures checked against (object, EventArgs) and (object, ControlEventArgs).

One edge case is that zButton_ControlAdded will now run while obj and panel3 are still being built and before zButtonConstructor has set the border. So it still needs a look to confirm it does not touch fields that are not set yet. The comment above InitializeComponent should no longer say it must run first. A test should build a zButton and check that its designer-created children got the treatment from the control-added handler. It should also check that the lost-focus handler still fires.